Podcast objects sometimes come back wrong or get lost from the in-memory cache. A podcast built from an episode search result and a regular subscribed podcast can end up sharing one cache slot, so asking for one can return the other. Also, when an old instance is garbage-collected, its cleanup can throw out the entry for a newer, live instance of the same podcast, so the next lookup builds a duplicate instead of reusing it. Regular and search-result podcasts should be cached apart, and cleanup of a dead instance should never evict a live one.

Right now `PodcastItem` keeps a static `Dictionary<int, WeakReference>` keyed only by `GetHashCode()`. The regular `Create` path looks up by `jPodcast.podcastId`. The search-result path looks up by the hash code of the `PodcastEpisodeItem` built from the search result. Both share one integer key space, so a podcast id can match an episode hash, and a lookup from one path can hand back an item of the other kind. The finalizer makes it worse: it calls `cache.Remove(GetHashCode())` with no condition. If an instance dies after a newer instance with the same key has been put in with `PutIntoCache`, the finalizer deletes the newer, live weak reference.

I'll change the key to a `Tuple<bool, int>` of `IsSearchResult` and the hash code. Both `Create` overloads pass their kind explicitly, and `PutIntoCache` builds the key from the item's own `IsSearchResult`. I could offset or mix the hash codes instead, but that only makes collisions less likely. A tuple keeps the two kinds apart without touching what `GetHashCode` means elsewhere. In the finalizer I'll build the same key and remove the entry only when the stored `WeakReference` is no longer alive. If the key is missing, `cache[key]` throws, and the existing try/catch still swallows that. For this to hold, `IsSearchResult` must be readable during finalization and must match what it was at insertion time. That probably holds, but it needs a check.

The same unconditional removal is in the episodes-view cache and the per-podcast episode cache, so those finalizers get the same IsAlive guard. The episodes-view lookup dereferences `Target` without a null check, so it needs to skip dead entries. Tests should cover three things: a search-result podcast and a regular podcast whose hash values match come back as distinct objects; finalizing an old instance leaves a newer live entry in place; and a dead entry is still removed.